On the Setup tab, a Get Setup or Send Setup that fails before its background work starts, for example because the instrument cannot be opened, breaks the next Get or Send: that next operation also runs the work and completion steps of the failed one. A send that loses the connection partway through is not reported as an error, and a cancelled send looks much like a finished one. I want a failed open to leave the next operation unaffected. A failure during the send should be shown with an error status, and a cancelled send should be clearly told apart from a completed one.

Get Setup and Send Setup share one `_backgroundWorker`. Each operation attaches its own DoWork and RunWorkerCompleted handlers; Send also attaches ProgressChanged and a `CancelClicked` hook on `LongOpProgressDialog`. The completion handlers detach these, but only after the worker has run. When the open or setup step throws, the catch blocks report the error and close the resource, and the handlers stay attached. The next Get or Send then runs the stale handlers along with its own: a Get after a failed Send would also write the listing to the scope, and a Send after a failed Get would overwrite the listing.

The fix is to detach, in each catch block, exactly what that operation attached, matching what its completion handler removes. I prefer this to moving the handlers to a single wiring point, because both operations use the same worker and rely on swapping handlers per operation. For the send worker, the loop breaks on `CancellationPending` without setting `e.Cancel`, so the completion handler cannot tell a cancel from a normal finish. It also decides what to do by checking `txtSetupListing.Text != null`, which is always true. I set `e.Cancel = true` before breaking. In completion, I check `e.Error` first: it is passed to `StandardExceptionHandler` and the status becomes "Send Setup Error". The completed-state work, which re-enables `btnSendSetup` and `btnSaveSetup`, runs only when the send was not cancelled. The "Send Setup Canceled" status probably comes from elsewhere in the cancel path. That still needs a look, so that this new branching does not overwrite it.

Tests should cover a failed Get followed by a Send, and a failed Send followed by a Get, against a restarted simulator on the same port. In each case only the second operation should take effect, so the simulator needs a way to start on a given port. They should also check that dropping the connection during a send gives the fatal communication message and "Send Setup Error", and that cancelling ends with "Send Setup Canceled".